The lookup methods GetCategoryInfo, GetProductInfo and GetPartInfo each declare a local result variable that is initialised to null, never assigned, and then returned at the end. This reads as if a result gets built up, which it does not, and it misleads anyone maintaining these methods. Tidy them so the "not found" path is obvious, with no change in behaviour.

In all three methods a nullable local (a CategoryRow?, ProductRow?, or SparePart?) is declared as null before the SQLiteCommand is created on memoryConn, and the method ends by returning it. Nothing between those two points appears to write to it. The found-row case probably returns directly from inside the using block, so the local only ever carries null to the final return. It is dead state that suggests an accumulate-then-return pattern the code does not follow.

I could instead make the found-row path assign to the local and keep a single exit point. But that changes more code and adds nothing, because the early return already handles disposal correctly through using. So I drop the declaration and return null at the end. I still need to confirm that nothing inside the using blocks refers to res, or the code will not compile. Callers see no difference: a missing id still gives null, and a found id still gives the populated row. If there are tests, they should check both cases for each of the three methods.